When the banner currently in use served an ad once and then keeps failing to load, the queue never moves on to the next enabled provider, so that banner slot stays stuck on a broken source. After repeated failures it should be given up and the next provider's banner used instead.

Right now NativeAdBannerQueue.Show only asks the first enabled banner to show when selectedAd is null. Once a banner has been selected, Show keeps relying on it, even if the retry logic later disables it. So an AdMob banner that served and then failed more than maxRetries times probably ends up with isEnabled false but stays selectedAd, and nothing falls through to the next provider. I'll broaden the condition so a disabled selectedAd is treated like having none. That reuses the existing loop over ads and its first-enabled choice, and the result still comes back through OnResponseReceived. I don't need a separate fallback path.

The test starts the app, runs 90 frames so the AdMob banner is selected, and then fires OnFailedLoadingAction maxRetries + 1 times. It checks two things: the AdMob ad is disabled, and bannerQueue.selectedAd is now the Millennial provider.